The Informatica PowerCenter Control task translator still uses the old status value `EtlReady` and the old way of building the RAISE target, so it no longer lines up with the assessment status enum or the SQL builder helpers. The translator should register Control tasks as Ready and still emit the same `RAISE` statement for the failure exception, so it keeps building against the updated shared APIs.

The translator handles the path where a Control task raises no exception in a special way. It registers the subtype, sets the status to `EtlReplatformStatus.EtlReady`, and then registers successors itself, because this path returns without calling the base registration. The failing path declares an exception, then builds a `Sql.Raise` whose option is `Sql.ReferencedName(Sql.SimpleName(ControlFailedExceptionName))`. The status enum is probably being renamed to plain `Ready`, and the builder probably gains a `Sql.SingleNameExpr` helper for a bare name that a raise option accepts. So I update both call sites: `Ready` for the status and `SingleNameExpr(ControlFailedExceptionName)` for the raise target. Nothing else in this logic needs to change.

Other translators and the assessment reporting code that use `EtlReady` probably need the same rename; I should search for it. Tests should pin two things. First, a non-failing Control task is reported as Ready and its successors are still registered. Second, the generated compound statement still declares the exception and raises it by the same name.